PromoPanelViewBase does nothing today. Its constructor ignores the scene and panel id, Panel is a loose dynamic with a setter, Valid is never set, and Init does nothing. Promotion panels on the reels scene therefore never show. Callers need a view that finds the panel by id, reports whether it exists, and shows it on Init.

Right now the class is a shell. It has a parameterless constructor and a constructor taking a ContainerNode and a panel id that does nothing with either argument. Panel is a settable dynamic, Valid is a settable bool that defaults to false, and Init is empty. So anything built on it sees an invalid view with no panel, and nothing happens. I'll make the two-argument constructor look up the panel with FindById<ControlNode> on the scene, guarding a null scene with ?. so that case gives a null panel instead of throwing. Panel becomes a get-only ControlNode, and Valid is derived as Panel != null instead of being stored, so the two can't disagree. I'm dropping the parameterless constructor and the setters. Whether any subclass or caller still uses them needs a check.

Init posts the "start" state-machine event, guarded by ?. so an invalid view stays a no-op. I'm matching the event name to what the panel views' Show posts, which I should confirm. Tests should pin down three things: a missing id gives Valid false and Init doesn't throw, a null scene behaves the same way, and a found panel receives "start".